The support bundle test only redirects HOME to a temporary folder, on the assumption that the bundle lands in Documents and that Documents is the home folder on Linux. The bundle service now tries Desktop first and then Documents. On Linux, Desktop is resolved from the user-dirs file under the config folder, so the test can write a zip into the developer's real profile. The test needs to keep every folder the service might try inside the temporary area, and it needs to fail if the bundle ever ends up anywhere else.

The test currently sets HOME to a temporary folder and creates .local/share so that LocalApplicationData resolves inside it. It assumes the bundle lands in Documents under that home. SupportBundleService.CreateBundle now tries Desktop and then Documents before falling back to an app folder. On Linux, the special-folder lookup for Desktop reads the user-dirs file under the config folder, and that folder comes from XDG_CONFIG_HOME when it is set. If the developer's environment has XDG_CONFIG_HOME pointing at their real config, Desktop can resolve to the real desktop even with HOME swapped. The test then drops a zip there, and the cleanup in the finally block deletes it only once CreateBundle has returned its path.

I will save XDG_CONFIG_HOME, point it at home/.config, and restore it in the finally block next to HOME. That is simpler and more reliable than clearing the variable, because the fallback behaviour when it is unset depends on HOME anyway. I won't create a user-dirs file, and I won't create Desktop or Documents in the temporary home. That way both lookups fail and the service falls back to its app folder, which should sit under the test's local data folder. I also update the class summary so it no longer claims that Documents is the home folder.

The test should pin down where the bundle lands, not just that it exists. I'll assert that the bundle path starts with either the temporary home or TestLocalDataFolder.Root, using ordinal comparison, and pass the path as the failure message so a stray location is visible. I'm accepting either root because it isn't certain whether the app folder resolves under HOME or under the shared test data root. The collection attribute already serialises access to the local data folder, so changing environment variables stays isolated from other tests in that collection.